The test for the mouse-position tracker only checks a raw value written straight into the input. It never shows that the tracked position follows a real swipe across tiles. The test should show that, after a swipe, the tracked position sits under the finger on the last tile. That is what the game relies on.

Today the test starts a new game and sets Input.mousePosition to a fixed vector. It runs the scene for 0.1 seconds and asserts that getMouse_position.m_mousePosition.y equals 34. That proves little: it only shows a copied value, not a link to the player's gesture. Scene.Swipe, the helper that presses down on the first tile, enters the next ones and releases, leaves the mouse position untouched. So no swipe test can say where the pointer ended up.

I will make Swipe set Input.mousePosition to the last tile's transform position, shifted by half of Screen.width and half of Screen.height. That maps it into screen pixels from the bottom left, and it happens before the pointer-up, as a real finger would. The test then plays a round, records tile U3's position and swipes D2, O4, U3. It asserts that the tracked x and y equal that position plus 320 and 480, to one decimal place. Those offsets assume the test screen size, which I still need to check. I will also drop the RoundTittleLabel wiring from Scene setup.